The local set in the grouping loop of this view model is called unique_items. The name is misleading, because it holds keys that have already been seen, not unique items, and its snake_case style clashes with the C# naming used elsewhere. Rename it so the loop reads clearly, with behaviour unchanged.

Right now the method sorts the list by FirstName, then walks each item. It first calls item.ResetKey(). If the set already has the item's Key, it blanks that Key to "". Then it adds the Key to the set either way, so the empty Key also ends up in the set. The set is named unique_items, which suggests it collects items. What it really tracks is which Key values have come up so far, and the name breaks the camelCase convention for locals. That makes the duplicate-Key logic harder to follow, which matters in a loop the nearby comments already have to explain.

I'm renaming it to seenKeys at its declaration and at both uses, and changing nothing else. Because the local never leaves the method, no other code needs updating. There is no new behaviour to test. Any existing test that checks duplicate keys get blanked in first-name order should still pass unchanged.